Several Unity scripts name locals and fields with placeholders such as temp0, temp1, value0 and data. This makes it hard to tell what each one holds. In InitGame, the StatusBar2 image is held in temp0. Give these clear, descriptive names without changing any behaviour.

In InitGame's setup code, the image component of the StatusBar2 object is stored in a local called temp0. Two material colours, _Color0 and _Color1, are then set on it to a grey of 0.7. The name says nothing about what it holds. UIChange.Mid does the same lookup with the same placeholder name. Elsewhere, temp1, value0/value1, _value0 and data are also used for an alpha, a start and target value, and a vignette intensity. I'll rename the InitGame local to statusBar2 so it matches the object it wraps, and use that same name in Mid.

This is a pure rename. The Find string, the material property names and the colour values all stay as they are. The local lives only inside this block, so no callers are affected. In the other scripts, the renamed field _vignetteIntensity is private, so only that class needs updating. Nothing needs a new test. The check is that the project still compiles and that StatusBar2 still shows the same grey at startup.